The product filter still refers to the dongle types through the old NASDongle namespace. The rest of the application now takes SiCASDongle and its ProductItem from DALRONORDongle: the new dongle detection manager, the dongle info view model, and the renamed activation analytics manager. ProductManager's comparer, UpdateProductNames, SortProductNames and MoveToTop should work with the same DALRONORDongle types, so that detected containers can be passed straight into the filter. Naming and sorting behaviour should stay exactly as it is today.

ProductManager in TalveTor.ProductFilter works on products of a SiCASDongle. ProductItemComparer orders items by their Text: null texts come before non-null ones, two nulls count as equal, and non-null texts use culture-sensitive comparison. UpdateProductNames walks selectedDongle.FirmCodeItems.Products, tracking a count and a top index, and uses MoveToTop to remove an item and reinsert it at a new position. SortProductNames sorts with the comparer. Per its comment, running it after UpdateProductNames replaces the matched-first order with text order. Every one of these signatures, plus the local variable in the loop, names NASDongle.SiCASDongle. The new detection manager imports DALRONORDongle and keeps ObservableCollection<SiCASDongle>, and it uses TalveTor.ProductFilter to name products. Because of that, the filter's parameter types have to be the DALRONORDongle ones, or the calls won't compile.

The cleanest fix is to fully qualify the types as DALRONORDongle.SiCASDongle and DALRONORDongle.SiCASDongle.ProductItem wherever NASDongle appears now. That keeps the file's existing explicit style. A using directive with short names would also work, but a fully qualified rename is easier to review and cannot pick up a same-named type from somewhere else. I'm not touching any logic: the comparer's null handling, the move-to-top bookkeeping and the culture-sensitive compare all stay as they are.

Other code needs checking. Any remaining NASDongle references elsewhere in the file, or in callers, probably need the same rename. The project reference to the NASDongle assembly may need to be replaced by DALRONORDongle. I also need to confirm that the new SiCASDongle still exposes FirmCodeItems.Products as a List of ProductItem with a Text property. A test should check three things. Sorting puts null-text items first and treats two nulls as equal. UpdateProductNames still moves matched items to the top in order. SortProductNames afterwards gives plain text order, all using DALRONORDongle instances.